Several navigation methods in the module navigation classes have generic parameter names such as `items`, `value`, `text` and `flag`. These names do not say what callers are supposed to pass. Named-argument calls and IntelliSense are confusing as a result. The parameters should get descriptive names, for example `parameter` for the dictionary passed to the Certificates link-requisition methods. Navigation behaviour must not change.

In the Certificates navigation class, `NavigateLinkRequisition` and `NavigateToViewLinkRequisition` each take a `Dictionary<string, object>` called `items`. They forward it unchanged to `NavigateToView` with the "Certificates" module and the view names "LinkRequisitionView" and "ViewLinkRequisitionView". The name `items` suggests a list rather than a bag of navigation parameters. Other navigation classes have the same problem with `value`, `text2` and `flag`. I'm renaming the dictionary to `parameter`, which matches how it is used, and forwarding it exactly as before. The view strings and the call shape stay the same.

The implementations use `<inheritdoc />`, so the matching interface declarations have to be renamed too. That keeps the documentation and parameter names consistent. The sibling classes, such as AccountMaintenance and Common, get the same treatment. There, several names come from the dictionary key the argument ends up under, for example `companyId` for "CompanyId". A rename is binary-compatible, but any caller that uses named arguments like `items:` will break at compile time. I still need to search for such call sites. No test can observe a behaviour change here. A build of the solution is the real check, and an existing navigation test, if there is one, should still pass the same dictionary through.